On the multiple entry screen for once-off deductions, moving a line up with Ctrl+Up reorders the lines, but the focus does not stay on the line that was moved. Anyone reordering several lines in a row then ends up acting on the wrong line. After a move, the moved line should still be the focused one, so that repeated moves and edits apply to it.

The Ctrl+Up handler on the lines view of the multiple entry screen probably swaps the focused item with the one above it in the bound collection and refreshes the grid. It leaves FocusedRowHandle at its old index. After the swap, that index holds the neighbouring item, so focus seems to jump to the other line. The fix is to set the focused row to the moved item's new position once the move is done. I prefer locating the moved item after the refresh over simply decrementing the handle, because a refresh or re-sort might not keep handles in step with list positions. Ctrl+Down needs the same treatment. A move from the first row, or past the last row, does nothing, so focus should not change there.

The test fills the screen with two deduction lines, "Qusay absence" and "Qusay late", and focuses row 1. It raises the key through BaseView's non-public RaiseKeyDown, because that goes through the real KeyDown path the way a user key press would. It checks two things: the first two rows of gcSalaryOnceOff are now late then absence, and GetFocusedRow returns the "Qusay late" item. That pins down both the reorder and the kept focus.